Item lookups that should accept any material, such as finding a free wheelbarrow or the nearest required tool, pass a material "none" id as their "any material" filter. That reads as though material-less items were wanted. The material wildcard should be expressed the same, clearly named way everywhere the stock manager is asked for items.

Right now the wheelbarrow search and the required-tool search both call StockManager.FindClosestItem with MaterialProperty.MATERIALID_NONE as the material argument. The intent is "any material". That works only if the search treats the none id as a wildcard, and a reader of either call can't tell that without checking. The stock manager's own callers (QuantityInStock, IsItemAvailable, the container-finding code) and its doc comment are moving to Map.ANY as the "all materials" value. So I switch these two callers to the same value, and the meaning becomes explicit in one consistent form.

I'm not adding a new overload without a material parameter. The existing signature already carries the filter, and the other callers use it the same way. What I still need to check is whether FindClosestItem compares the material against Map.ANY, because if it still expects the none id this swap would silently return nothing. A test should confirm that both searches still find an unclaimed item of any material.